Removing a quote file (preventivo) from a vehicle of interest, or from a motorcycle of interest, also deletes every document row with that file name in the shared temp tables. Other vehicles or motorcycles that have a document with the same name lose it too. Only the document belonging to the vehicle or motorcycle currently being edited should be deleted.

At present, when a file name in preventivi_listView matches file.Name, the item is removed from the list. A delete is then run against ##docVeicoliInteresse that filters only on nomeFile. The motorcycle branch does the same with preventiviMoto_listView and ##docMotoInteresse. Those global temp tables probably hold documents for several vehicles or motorcycles during the session. Since the delete ignores the foreign id, a shared file name such as "preventivo.pdf" wipes every matching row, not just the one tied to the record on screen. The form already holds iD_veicoloInteresse and iD_motoInteresse. So the fix is to add id_veicInteresse = @id_veicInteresse, and likewise id_motoInteresse = @id_motoInteresse, to the WHERE clauses and bind those fields as parameters.

I keep parameterized commands on conn_GLOBALE rather than building strings, and leave the listView removal as is. The list only shows the current record's files. I still need to check that the column names match the temp table definitions, and that the id fields are set before this path runs; if they are unset, nothing gets deleted. A test should attach files with the same name to two vehicles (and to two motorcycles), delete one, and assert that the other's row remains.